The loft code in the OblaLio.Modeler namespace uses placeholder local names such as list, num, flag, item, item2, item3, guide2, param, param2, param3, trimmedCurve2, trimmedCurve3, trimmedCurve4, iCurve, iCurve2 and spline2. These hide what each value means in guide checking, guide trimming, snapping and multi-body lofting, which makes the logic hard to review and easy to break. Please give these locals names that say what they hold, so the code reads on its own terms. Behaviour must stay exactly the same: the same results, the same messages and the same order of work.

Today CheckGuideCurves merges each composite guide into a single trimmed curve and collects it in a local called list. It then loops over that collection as guide2, with the out gap from CheckGuideCurve stored in num. In the periodic branch it walks the same list again as item2. The loft-building method tracks success in flag, collects bodies in list, and calls them item, item2 and item3 across the two build loops and the dispose loop. TrimGuideCurve has param and param2 for the projections of the first and last hit points, trimmedCurve2 and trimmedCurve3 for the direct and period-wrapped arcs, and param3 and trimmedCurve4 for the periodic case. None of these names says what the value is, and the comments next to them carry the meaning the names should carry.

The need is readability only. I'll rename each local for its role. The merged guides become mergedGuides. The loop variable becomes guide, and its gap becomes gap. The trimmed result becomes trimmedGuide. The success flag becomes allBuilt, the body list bodies, and each element body. The projections become firstParam and lastParam, the two arcs directArc and wrappedArc, and the periodic pieces startParam and periodCurve. The curve taken in each branch becomes snappedCurve or guideCurve, and the snapped spline snappedSpline. The lines directArc.Length <= wrappedArc.Length and needsSnapping = gap > snapTolerance now read the way their comments describe them.

I could pull the two near-identical loops in the loft method into one helper with a delegate, or restructure TrimGuideCurve. I won't. That changes control flow and carries some risk, while the goal here is names only. Keeping every expression, comparison and call order the same means the behaviour stays as it is. In the sheet-metal loop I can reuse itemMessage and body as names, because each sits in its own for-block and does not clash with the first loop.

I need to check scopes. In CheckGuideCurves a foreach variable named guide sits in the first loop and another sits in the later periodic loop. These are sibling scopes, so C# allows it. The merging loop uses guide too, declared inside its own foreach body. That loop is a sibling of the later loops and not their parent, so there is no shadowing error, but I'll confirm it compiles. In TrimGuideCurve the name guideCurve is new inside the else-branch, and the method has no parameter with that name. In CheckGuideCurves, though, guideCurves and a guideCurve loop variable exist, so I won't reuse that name there. The two interval locals stay in separate branches, as before.

The this.guideXLoops field keeps its name. The local out variable guideXLoops stays as it is, and trimmedGuide is just the key passed to AddRange. Nothing else in the project should depend on local names. I'd still build the whole solution to catch any scope clash.

A test should show that behaviour has not moved. It should cover a few cases. An open guide trimmed by two hits. A closed guide where the shorter arc is chosen, and one where the middle hits force the wrapped arc. A gap above five fit tolerances, which triggers snapping and leaves guideTolerance unwidened. A periodic loft with a non-periodic guide, which returns PeriodicGuideCurveRequired. A multi-body loft where one body fails, so the ones already built are disposed and null comes back. The messages and the returned geometry should match what they are now.